DoneHost exposes its internal DoneWindowSurface through a public Surface property. Outside code can reach the review window's surface directly and bypass the controller that owns it. The surface should become a private detail of the host, with callers going only through the host's own members.

Right now DoneHost's constructor builds a DoneWindowSurface from the settings store, the home anchor and the setup-check callback. It keeps that surface in a public get-only Surface property and passes the same instance to DoneWindowController. The controller is the real owner: it decides when the window shows and what it does. Only the constructor needs the surface, so the property is leftover exposure. The new DoneWiring installer works through Watch, OnEngineEvent and the context callbacks and never touches Surface.

I am turning the property into a constructor local and handing it straight to the controller. I am not keeping a private field, because nothing after construction needs it. Anything else still reading done.Surface needs a look and has to move to the host's members or the controller, and any tests that reached into Surface have to change with it. Behaviour should stay the same. A test should confirm the host still shows and routes the review through the controller with no outside access to the surface.